When elements are imported from Revit 2026, the geometry-based values such as area come out as zero because the element's geometry is never read. Elements that do have geometry should have their solids walked so that these values are computed correctly.

In three places I fetch a GeometryElement with get_Geometry, get an enumerator, call Reset on it, and only walk the geometry if the enumerator's Current is not null. After Reset, an enumerator sits before its first item, so Current is not a real element at that point. It is probably null, or it may throw. Either way the guard never passes, the foreach over the geometry objects is skipped, and the area that starts at 0.0 stays there. The other two blocks fail the same way.

The intent of that check was to skip empty geometry, but a foreach over an empty GeometryElement simply does nothing, so I only need the null check on the geometry element itself. I could call MoveNext first to test for emptiness, but that adds nothing the loop doesn't already handle. I'll leave the enumerator variables in place for now, even though they become unused. A test should import an element with solid geometry and check that the area is non-zero, and also check that an element with empty or null geometry still yields zero without throwing.